The SQL rewriting helpers break on perfectly ordinary statements. `UpdateSqlExtension` looks for SET, FROM and WHERE as plain substrings, case-insensitively. A table named Assets is taken as the SET keyword, and a column named FromDate is taken as FROM. The WHERE replacement in the delete helper has the same flaw, so the rebuilt statement comes out mangled.

Separately, when the declare/exec script is built for a command, a money-type parameter holding DBNull is not written as NULL.

Keywords should only match as whole words, and null money parameters should render as NULL. This matters because the generated scripts are meant to be run or inspected as real SQL.

Today `UpdateSqlExtension` finds the SET clause with `pSql.IndexOf("SET", OrdinalIgnoreCase)`. It finds the end of that clause with the first FROM, falling back to the first WHERE and then to the string length. It removes everything in between and inserts the new SET text. The WHERE handling there, and in the helper just above it (probably `DeleteSqlExtension`), truncates at the first WHERE and appends "WHERE 1 = 1" plus the new condition.

Because these are raw substring searches, `UPDATE Assets SET FromDate = NULL WHERE Id = 1` goes wrong twice:
- "set" is found inside "Assets", so the cut starts in the middle of the table name.
- "From" is found inside "FromDate", so the cut ends at the start of the SET list.

Any identifier containing "where", such as a column called Somewhere, would truncate the statement in the wrong place too.

I want whole-word matching, so I'll add a small private helper that runs a case-insensitive regex with `\b` on both sides of the keyword. It returns the match index, or -1 when there is no match, so the existing `>= 0` checks keep working unchanged. The keywords are fixed literals, so no escaping is needed. Since underscore counts as a word character, names like FROM_DATE won't match either.

I'd rather not tokenise the SQL properly. These helpers are deliberately simple text splicing, and a word-boundary search fixes the realistic failures without changing how they are used. I need to check that `System.Text.RegularExpressions` is already imported in this file.

The second problem is in the parameter-to-script formatting. In the money branch, which covers Real and SmallMoney among others, NULL is detected only by comparing `Value.ToString()` to "NULL". `DBNull.Value.ToString()` is an empty string, so a DBNull money parameter falls through to the non-null path instead of printing NULL. I'll treat `Value == DBNull.Value` as null alongside the existing string check.

Tests should pin down both fixes:
- The Assets/FromDate update becomes exactly "UPDATE Assets SET Shelf = @Shelf, FromDate = @FromDate", followed by "  WHERE 1 = 1" and the new condition.
- An update without a WHERE still yields the SET text followed by a newline and two spaces.
- Delete statements with and without an existing WHERE get the expected "WHERE 1 = 1" tail.
- A stored-procedure command with a Money parameter set to DBNull produces NULL in its declare/exec script.